Every formatter's Info() method builds its description string into a throwaway local variable and then returns that variable on the next line. Across the Formatters namespace this adds noise. Each Info() should return the description directly, and the XML it produces must stay identical.

In the SOUNDEX formatter, Info() concatenates the mirorel:info opening tag, FSQLSTRING, the input and output elements and the closing tag into a local string s. It then returns s on the next line. The variable serves no purpose. It is never inspected or changed before being returned, so it is pure ceremony. The same pattern repeats in the sibling formatters: LTRIM, RTRIM, ASCII, UPPER, LOWER, LEFT, RIGHT, PI, TAN and the date functions. They all need the same treatment so the style stays consistent.

I'm making the concatenation the return expression itself, leaving the string literals and their order untouched. That keeps the output byte-for-byte the same. I'm deliberately not fixing oddities in the content here, such as ASCII using req= where the others use required=. That would change the output and belongs in its own change. A test can compare each Info() result against the current string to confirm nothing drifts.